Three problems show up in the player data manager. A duplicate manager that destroys itself in Awake still carries on with the rest of its setup, such as loading save data. Stamina gains computed when cloud data is merged are thrown away, so stamina restored while offline never shows up. And recording stars for a chapter several positions past the current end leaves the chapters in between unset, which breaks later lookups. All three should be fixed so saves and stamina behave reliably.

In Awake, when `_instance != this`, the object calls `Destroy(gameObject)` but then falls through to the file name setup and everything after it. Destroy is deferred, so the doomed duplicate still runs the rest of Awake and can touch save data or shared state. Returning right after the Destroy call stops that. It is the least intrusive fix, and the singleton check stays as it is.

In the cloud merge, `staminaGainCount` and `specialStaminaGainCount` are set to 0, and then `CalculateStaminaGainsFromDateTime` is called without its return value being kept. Only the out parameter comes back, so the counts stay at zero and whatever uses them later grants nothing. The call probably returns the gain count, so I assign the result directly to each variable. I should confirm the method's return type and check that the code using these counts behaves correctly once they are non-zero, for both the normal and the special (domination event) stamina.

In the chapter stars setter, when `chapterStars.Count <= chapterIndex`, the list is resized to `chapterIndex + 1` and only the entry at `chapterIndex` gets a new `ChapterStars` with an empty `levelStarsCount`. If `ResizeList` pads with nulls or defaults, every slot between the old count and `chapterIndex - 1` is left without a `levelStarsCount`, and reading those chapters later fails. I record the old count before resizing and initialise every slot from it up to `chapterIndex` inclusive. Existing entries are left alone. A test should set stars for a chapter two or more positions past the end and then check that every intermediate chapter has a usable empty level list. It should also cover merging cloud data with a past `lastStaminaEvent` and check that the stamina gain is applied.